The SQL that the business-object layer builds mishandles nulls and fractional numbers. A null property value gets written as a quoted empty string and not as a real NULL. A null condition value produces "column=''", which never matches a NULL column. A float or double formats under the current thread culture. Under a comma-decimal culture such as German, 2.5 comes out as "2,5", and that breaks the statement or stores the wrong value. Inserts, updates and lookups should round-trip nulls and fractional values correctly whatever culture the process runs under.

Every statement builder in this class turns values into SQL text through GetValueString. For strings it escapes quotes and wraps them with ToAppos. For everything else it falls back to obj.ToString(). That call uses the current thread culture, so a float under de-DE prints with a comma. Inside a column list or a VALUES list, a comma acts as a separator, so the statement is malformed or the value shifts into the next column. I want GetValueString to format non-string values with CultureInfo.InvariantCulture through System.Convert.ToString. That keeps the fix in one spot and covers every caller. Setting the thread culture around each call would be the other option, but it is clumsier and leaks state.

The null handling is spread across the builders. In the insert and update paths that check for DBNull, the else branch appends ToAppos(DBNull.Value.ToString()). That is an empty quoted string, not NULL, so it should append a literal NULL. One SET-building loop appends GetValueString(value) under an if and has no else at all. A value that fails that check adds nothing, and the next comma then leaves an empty slot. It needs an else that appends NULL too.

On the condition side, each WHERE builder appends name + "=" + GetValueString(value) in its plain-value branch. A DBNull there becomes "=''", and that never matches a NULL column. Writing "= NULL" would not work either, because comparisons with NULL are never true. So for DBNull I emit " is null", and otherwise keep "=" plus the formatted value. This has to happen in every one of these branches: the single-condition builder, the multi-parameter one, the one keyed by columnName/condvalue, and the three other parameter loops. The other branches, which handle other value kinds, stay as they are. I should still check whether callers ever pass plain C# null as well as DBNull, because null would not take the " is null" path.

For tests, the culture case matters most. The test switches the thread to de-DE and creates a record with a float value of 2.5, such as a Rank. It reads the record back by key and asserts the value is still 2.5. Then it restores the original culture in a finally so other tests are not affected. A null round-trip test would also help: write a null property, then find the row by a condition on that null column.